Our hand-written render builders pass MudStack's AlignItems, Justify and Wrap values, and one MudChip Color value, through explicit nullable-enum casts. Comments beside some of them claim the plain enum value would not match the parameter type at runtime. That claim does not hold, because boxing a nullable that has a value gives the same boxed enum. The casts add noise and mislead anyone copying the pattern. Pass plain enum values everywhere and drop the misleading comments, with the rendered output unchanged.

In ServiceProviders, each MudStack gets its AlignItems and, where set, its Justify through AddComponentParameter with an explicit cast such as (AlignItems?)AlignItems.Center or (Justify?)Justify.SpaceBetween. Login, HumanHandoffs, VerifyPhone, ContactGroups and Home do the same for AlignItems, Justify and Wrap. HumanHandoffs also wraps a ternary choosing Color.Success or Color.Warning in (Color?). Comments in Login and ContactGroups say the cast is required because MudStack declares nullable enum parameters.

AddComponentParameter takes the value as object?. When C# boxes a Nullable<T> that has a value, the result is a boxed T, not a boxed Nullable<T>. So (AlignItems?)AlignItems.Center and AlignItems.Center reach the builder as the same object, and whatever type-matching happens when parameters are set sees no difference. The casts do nothing, and the comments give a false reason for them. I could keep the casts and only fix the comments, but the pattern has already spread to every page that builds a MudStack in code. Dropping it everywhere stops new code from copying it. I keep sequence numbers, parameter names and values as they are, so the render-tree diffing stays the same.

The files named here are not the only ones that use the pattern, so I search the project for (AlignItems?), (Justify?), (Wrap?) and (Color?) and update the rest the same way. I also remove any other comment that repeats the runtime-mismatch claim. A render test, probably with bUnit, should confirm that MudStack still receives AlignItems.Center, Justify.SpaceBetween and Wrap.Wrap. It should also confirm that the HumanHandoffs chip still gets Color.Success for "Resumed" and Color.Warning for any other status.